Add coverage showing that a string index whose culture equals the current culture, but is a separate CultureInfo instance, still gives correct results for a plain equality Where query. Index selection depending on culture object identity rather than equality is easy to regress.

The existing index test compares query results on an indexed collection against a plain list for GroupBy and ordering queries. It never builds a string index with an explicit culture. Whether the index machinery compares cultures by equality or by reference still needs a look. If it uses reference comparison, an index built with new CultureInfo(CultureInfo.CurrentCulture.Name) would probably be ignored or mismatched, even though that culture behaves exactly like the current one. I want the test to pin down the outcome users see, not the internal choice.

At the end of the same test, I build fresh rows with CreateRows over four ids. I register an index on x.S through Indexes.Add, passing the two boolean flags as false and the freshly constructed culture. I keep the existing argument order, and what the flags mean is unclear to me. Then I check rows.Where(x => x.S == "b") against rows.ToList().Where with the same predicate, using SameItems keyed on Id. That asserts the same set of items no matter which path serves the query.